The test for automatic ins and outs checks only that yesterday's scheduled entry and exit movements get created and that the last run is remembered. Nothing checks that, with the AutomaticRecalcData parameter on, the day is also recalculated right away so its daily summary holds the new entry and exit times. The test should cover that, and its movement checks should be easier to read.

Today the test builds an employee scheduled for yesterday, adds an automatic in/out rule, and runs CheckAutomaticInsOuts. It then asserts the dates and the movement types of yesterday's movements in two separate sequences, and asserts that LastRun is the end of yesterday. It never sets AutomaticRecalcData and never looks at the day's resume. So if the recalculation that should follow the inserted movements stops working, the test still passes. I turn the parameter on at the start with SetParameter. After the run I read Resume for yesterday and check that M1 and M2 are 9:00 and 18:00.

I fold the two movement assertions into one sequence of (Date, MovimentType) pairs, compared against 9:00 with In and 18:00 with Out. A wrong date can then never be hidden by types that happen to be in the right order, and the failure message shows both values together. This probably uses short In and Out aliases for the entry and exit work movement type identifiers; I still need to confirm they exist in the test class. I leave the LastRun check as it is.